Releasing the mouse after dragging a slider does not write the new value to its registers, so the device never gets the slider's setting. The slider should set its registers on mouse up, as other controls with register values already do.

Today, once the cCtrl exists, a "CSldr" control has its MouseUp wired straight to dCtrlr.Control.Any_MouseUp. The slider is a composite SliderControl, though, and the mouse goes to the child TrackBar1 inside it. The outer control's MouseUp probably never fires on a drag, so Any_MouseUp never runs and the registers keep their old values. Hooking the track bar's MouseUp with Any_MouseUp directly is the obvious alternative, but Any_MouseUp would then get the track bar as sender. It looks up the cCtrl from that sender, so it likely would not find the slider's entry. I'll cast MyControl to SliderControl and subscribe an anonymous delegate to TrackBar1.MouseUp that forwards the event with the slider itself as sender and passes the mouse args through.

The label wiring stays as it is. A test should drive a mouse up on the slider's track bar and check that the board registers now hold the slider's value.